The main log viewer form is hard to read and maintain because many controls and their event handlers still carry default designer names like barSubItem1, barButtonItem8, barButtonItem9, label1, simpleButton1 and GridView1_AsyncCompleted. These names hide which menu item or grid they belong to, and some no longer match the control they handle; gridViewRawLogs events, for example, go to handlers named after "GridView1". Please give the menus, buttons, label, grid handlers and related fields meaningful names. The form must behave exactly as before, and the UI tests must keep finding the File menu's Export PDF and Exit items.

The form's code-behind is full of leftover generated names. The raw-log grid field is already called gridViewRawLogs, but its handlers are GridView1_CustomDrawRowIndicator, GridView1_AsyncCompleted, gridView1_SelectionChanged and gridView1_ColumnFilterChanged. The instant-feedback source field is _pLinqInstantFeedbackSource1 with a PLinqInstantFeedbackSource1_GetEnumerable handler. The tab control handler is xtraTabControl1_CloseButtonClick, although the control is masterTabControl. The multi-select button's click handler is simpleButton1_Click even though the button is btnMultiSelectInNewTab. The counter _asyncLoadfireCount has a casing slip, and FrequentDriverMessages_PropertyChanged actually listens on the FrequentDriverMessagesModel object. In the designer the menu items are barSubItem1, barSubItem2, barSubItem7, barSubItem9, barButtonItem8, barButtonItem9 and barButtonItem13, and the filters label is label1.

Nothing here is broken at runtime. The cost is readability: you have to trace the designer wiring to learn that barButtonItem9 is Export PDF and barButtonItem8 is Exit. I'll use the designer's own convention of controlName_EventName for handlers, so each handler name matches the field it is wired to. The menu items become barSubItemFile, barSubItemExport, barSubItemFilters, barSubItemHelp, barButtonItemExportPdf, barButtonItemExit and btnDropDownFilterInNewTab, and the label becomes lblFilters. The grid handlers become gridViewRawLogs_*, the tab handler masterTabControl_CloseButtonClick, and the buttons btnMultiSelectInNewTab_Click and btnShowFilterInNewTab_Click.

I could rename only the code-behind handlers and leave the designer fields alone, but then handler names would point at fields that are still called barButtonItem9, which defeats the point. I could also add comments instead of renaming, but those drift out of date. Doing it in one pass across the designer, the field declarations and the code-behind keeps everything consistent. This is a pure rename, with no change to logic.

The part that needs care is event wiring. UpdateRawLogGrid subscribes gridViewRawLogs.AsyncCompleted to the handler, and the handler unsubscribes itself with -=. Both places must name the same renamed method, or the self-removal quietly stops working and each later load adds one more subscription to AsyncCompleted. The compiler catches a missing method but not a mismatch between two existing methods, so I'll check those two lines together. The same goes for the GetEnumerable subscription on the new source. The comments that mention GridView1_AsyncCompleted must be updated too, because they explain the _isNewDataSourceLoad and counter logic. The designer's += lines for ItemClick, CustomDrawRowIndicator, SelectionChanged, ColumnFilterChanged and the button Click events must follow, and so must the export and exit handlers that the designer now wires as barButtonItemExportPdf_ItemClick and barButtonItemExit_ItemClick. A stale handler name left in the designer would probably break the designer view as well as the build.

Outside this file, the UI tests look up controls by string name: they call ui.Click("barButtonItem9") for the PDF export and ui.Click("barButtonItem8") twice for Exit. Those strings are not compile-checked, so they have to change to "barButtonItemExportPdf" and "barButtonItemExit". I also need to confirm that the lookup resolves against the names the designer assigns, which probably follow the field names. I'll grep the tests and any saved layout or resource files for the other old names in case something else depends on them.

For verification, the existing tests are the right guard. The export test should still produce Log.pdf with the expected column captions after clicking the renamed export item. The exit test should still keep the form visible and skip writing the layout file when the user answers Cancel, and record two confirmations once OK is given. A check that loading a second log still fits column widths once would confirm that the AsyncCompleted subscribe and unsubscribe pair still match.